The employment information page in ESS (Ess/EmploymentInfo.aspx) fails to open for an employee who has neither an appointment date nor a joining date on record. If the probation period is also 0, it fails the same way when the new joining date is empty. The page throws an invalid cast instead of rendering. Such records exist and should not block the employee from seeing their information. The page should open normally and simply leave the affected date labels blank when the underlying dates are missing.

Right now the appointment-date label is filled from EMP_APPOINTMENTDATE when that field's string form is non-empty. Otherwise the code falls back to EMP_JOINDATE without checking it. When EMP_JOINDATE is DBNull, Convert.ToDateTime throws an invalid cast and the whole page fails.

The confirmation-date label has the same problem. When EMP_JOINDATENEW is empty and EMP_PROBATION_PERIOD is "0", the code converts EMP_JOINDATE, again without checking it. An employee with all three dates null and probation 0 hits both paths.

The smallest fix is to guard each fallback on EMP_JOINDATE being non-empty, using the same ToString-empty test the file already uses. For the appointment date, the bare else becomes an else-if on the join date. For the confirmation date, the existing condition gains one more check. When neither branch applies, the label keeps whatever it had. That is probably blank, but I should confirm nothing earlier sets it.

I won't touch the existing `!= null` checks that follow ToString calls. They are pointless, but harmless. I'd rather not widen the change into a general date-parsing helper either. Other fields on the page, such as the joining-date label itself, may read EMP_JOINDATE too, and they need a look to make sure they tolerate null.

The test should set EMP_JOINDATE, EMP_APPOINTMENTDATE and EMP_JOINDATENEW to null and EMP_PROBATION_PERIOD to '0'. It should then load the page and assert that it stays on EmploymentInfo.aspx rather than redirecting to an error. It should also assert that the joining-date span renders empty.